The collision handler in the Ski2D character code uses awkward local names, `characterTypeCanDead` and `canDead`, which misdescribe what they mean and read as broken English. Rename them so the guard and the fatal-collision decision are clear to readers, without changing gameplay behaviour.

The handler first computes a boolean that is true only when `characterBehaviour` is non-null, the character is not already dead, and the run has `AlreadyStarted`; if it is false it returns early. It then switches on the collision type, runs the per-type reaction, and clears a second boolean in the default branch so that only the listed obstacle types call `StartDeadAnimation(type)`. Neither name says what it holds. `characterTypeCanDead` has nothing to do with a character type; it says whether this character can die right now. `canDead` is really about whether this collision is fatal. I'm going with `characterCanDie` and `isFatalCollision`, which state those facts plainly.

This is purely a rename of locals. The conditions, the switch cases, the default branch and the order (reaction first, death animation second) all stay as they are. Nothing outside the method refers to these locals, so no callers need updating. Any test should keep asserting that the listed obstacle types trigger the death animation, other types don't, and a character that is dead or not yet started ignores collisions.